The view models that call the tenant API hold the value from LordaliaLocalDB.Instance.GetTenantAPIURLInfo() in a local whose name doubles a word: OTenantAPIURLInfoInfo. Other code nearby has similar slips, such as _checkIteem. These typos don't break anything. They do make the code harder to read and search, and they invite copy-paste of the same mistake. The locals should have clean, consistent names wherever tenant URL info is fetched. Behaviour, URLs and request parameters must stay exactly as they are.

In this file, two handlers each build an HttpClient with a 20-minute timeout and fetch the tenant info into a local named OTenantAPIURLInfoInfo. Each then uses its LocCode to build a ToutBatchGet URI on top of Constants.ApplicationURL. The only difference between them is the Parameter value: one uses SkuCode and the other uses model.SkuCode. The doubled "Info" is a plain naming typo, and the same pattern appears in several other view models under TI and TO.

The fix is a purely local rename to OTenantAPIURLInfo, applied to the declaration and to every use in each method. I considered going further: pulling the repeated fetch-and-build-URL code into a shared helper, or switching the ToutBatchGet calls to use TenantAPIUrl the way the POAPI/Get calls elsewhere do. I'm leaving both out. Either one changes structure or endpoints, and that goes beyond a naming cleanup. Because each variable lives only inside its method, the rename can't collide with anything or affect anything outside that method. Each declaration and its uses must change together, or the build fails. The compiler will catch any use I miss.

The same rename applies in the other view models that use this pattern. The _checkIteem to _checkItem cleanup elsewhere belongs to the same effort, and I'll grep for any leftover occurrences. No runtime behaviour should change. A useful check is that the generated URIs stay identical: the same LocCode, Readtype=batchdata and Parameter values as before. A successful build plus a quick batch lookup should confirm that.